Two faults need fixing in this data-access class. First, when every slot in the branch list (gaSubbranchho) or the relationship-code list (gaSubbranchcode) is filled, the SQL filter comes out with an unclosed parenthesis, and the query fails. Second, the catch blocks try to read the line number from the stack trace. On a trace with more than one frame, that parsing throws inside the catch, so the real error is never reported. Both filters should yield valid SQL whenever their list is full. Error messages should reliably carry the line number of the first frame.

The filter builders loop over loVelmera.gaSubbranchho and loVelmera.gaSubbranchcode. Each pass appends a Ldfibs.Brcode or Ldfibs.cRelationshipcode comparison to lcCondition, then checks what comes next. If lnCtr + 1 passes the last index, the loop breaks without appending anything. That exit leaves the group opened earlier in lcCondition unclosed. The fix is to append ")" on that break path in both loops. I still need to check where the group is opened and how the other exits end it, so I can confirm a full array is the only case that leaves it open. I also need to make sure I am not adding a second ")".

The catch handlers compute the line number by taking everything after the first ":line " up to the end of the trace and passing it to Convert.ToInt32. That only works if the first frame is the last text in the trace. With more frames, the following text is included, ToInt32 throws inside the catch, and gcErrormessage is never set. I want to keep the existing ":line" guard and only change the extraction. A regex capture of the digits after ":line " reads just the first frame's number and ignores the rest. Trimming at a newline would also work, but it is more fragile. The same substring pattern appears in many other catch blocks across the project, so all of them should get the same regex form. The guard checks only for ":line", not for digits after it. A trace with that text but no number would still fail to convert, which is worth keeping in mind.

Tests should cover three things. A filter built from fully populated arrays should have balanced parentheses. A filter built from partly filled arrays should come out the same as it does now. An exception with a multi-frame stack trace should produce an error message that contains the first frame's line number, and the handler should finish normally.